The model translation helpers still use old enum names. New order lines are marked with an "Added" state, and the ships/returns quantity logic keys on a "Product" item type, but the model now speaks of New and Existing states and Gas and Rental item types. These mismatches break the build and leave the gas-line branch tied to the wrong category. I want the helpers to use the current names throughout. I also want them callable directly on the object they translate, such as an inventory item, a location or a gas serial, so callers read naturally.

These static helpers translate inventory items, inventory locations, physical-count details, gas serial numbers and truck order lines into cylinders, order lines and inventory objects. Each one takes its source object as a plain first parameter. Two of them build a fresh OrderLine with a new Guid and set OrderLineState to ObjectStateType.Added: the one that starts from an Inventory item, and the one that starts from a truck order line. The quantity logic further down checks item.ItemType == ItemType.Product before it looks at PrintShipsReturns.

The enums these helpers depend on now use different names. The surrounding extension code already has to change in the same way. The order-line sort weight uses Gas and Rental where it had Cylinder and CylinderNew. Gas-serial checks use ObjectStateType.Existing instead of Retrieve. Comment filtering uses OrderCommentState.Deleted instead of Cancelled. Component lines are identified by AssemblyType.Component instead of Tie. The customer-owned check already compares OrderLineState against ObjectStateType.New, so New is the state a brand-new line should carry. Added no longer fits the set, and neither does Product.

The ItemType change needs more care than a plain rename. The branch it guards deals with PrintShipsReturns, which is about cylinders going out and coming back. That behaviour belongs to gas lines, so Gas is the type that should drive it. I'm replacing Product with Gas on that reading. It does change which lines enter the block, so I should confirm that non-gas lines are meant to fall through to the default quantity. I don't want to map Product onto something like Rental, because the sort-weight code treats Rental as a separate category from Gas.

At the same time, I'm adding `this` to the first parameter of MergeInventoryItemTrackingInformation, TranslateInventoryItemToCylinder, TranslateInventoryItemToOrderLine, TranslateInventoryLocationToOrderLine, TranslateOrderLineGasSerialNumberToCylinder and TranslateToInventory. That lets callers write item.TranslateInventoryItemToOrderLine() and keeps these helpers consistent with the extension style the neighbouring classes already use, such as ItemTypeToOrderLineSortDirection. Existing static call sites still compile. The class must be static and non-nested for the extension methods to be legal, so I need to check that. I also need to search for any other extension with the same name and receiver type that could cause an ambiguity.

Some behaviour stays the same and is worth keeping in mind. MergeInventoryItemTrackingInformation still indexes Locations[0] on both items, so it still throws when either has no locations. TranslateInventoryItemToOrderLine still guards that lookup with HasData(). TranslateInventoryLocationToOrderLine still ignores the result of TryGetPrice. I'm not changing any of that here. Other files still need a search for leftover references to Added, Product, Retrieve, Cancelled, Tie, Cylinder and CylinderNew. Any persisted or serialized values of these enums also need a look, in case stored data or another system depends on the old names or numbers.

Tests should check that the order line built from an inventory item, and the one built from a truck order line, both come back with OrderLineState equal to ObjectStateType.New and a non-empty OrderLineId. A Gas item with PrintShipsReturns set should enter the ships/returns quantity path, and a line of another type should not. A smoke test that calls each helper in extension form would catch a missing static modifier or an ambiguity.